The custom WPF controls still carry the old "Torneno" branding in their namespace, class names and doc comments. The shared controls library should use the "Csrs" name consistently, so consumers reference the controls under the current product name and not the retired one.

Right now the headered content control sits in Torneno.CustomControls as TornenoHeaderedContentControl. Its summary comment names the old fully qualified type. The sibling controls in this library are being renamed the same way: the grid splitter, group box, label, unbound field and numeric text box. So this file has to follow, or the library ends up with mixed namespaces. I'm renaming the namespace to Csrs.CustomControls, the class and its constructor to CsrsHeaderedContentControl, and updating the summary text to match. The empty constructor body stays as it is.

A type alias or a shim subclass under the old name would also work, but that keeps the old branding alive, so a clean rename is better. Some references still point at Torneno.Interfaces and Torneno.Utilities, and I'll leave those for now. Every XAML xmlns mapping, style keyed on the type, and code-behind usage of TornenoHeaderedContentControl probably needs updating too, and I still need to check them. A build plus a smoke test that loads each view using the control will catch missed references.